The WiMAX OFDMA mode code is full of casts that do nothing: fields and values are cast to types they already have or already convert to implicitly. Examples are casting the mod-analysis measurement to MeasurementBase to read its serializers, casting the CHP/OBW measurements to ChpMeasurementBase, and casting the mode to IDataContainer to read its data dictionary. These casts add noise, trigger analyzer warnings and hide the real types involved. I want them cleaned out across the mode with no change in behaviour, so the code reads plainly and the warnings go away.

Right now the mode class reaches its sub-measurements through explicit casts. It reads DataSerializers by casting m_modAnalysisMeasurement to MeasurementBase, both in the property getter and in AddMapSerializers. When it sets up the MAC relations, it casts m_chpMeasurement and m_obwMeasurement to ChpMeasurementBase and m_monitorSpecMeasurement to MonitorSpecMeasurement before calling ConstructRelationWithMac. It also fills m_data by casting this to IDataContainer before reading DataDictionary. Yet on the very next line m_chpMeasurement and m_obwMeasurement call SetupHandler with no cast, and m_modAnalysisMeasurement and m_semMeasurement call ConstructRelationWithMac directly. So the declared field types probably already expose these members, and the casts are just leftover noise.

The main risk is that one of these casts is doing real work. If DataDictionary were an explicit interface implementation, or if a derived class hid ConstructRelationWithMac or DataSerializers with `new`, then dropping the cast would change which member gets bound. Before I remove each cast I need to check the declared field type and the member lookup. The calls should land on the same member either way, or on a virtual override that gets dispatched identically. For DataDictionary, I need to confirm the class exposes it as a public member and not only through IDataContainer. Where a cast does matter I keep it. Only the truly redundant ones go.

The same cleanup applies to the neighbouring files. In the radio-standard lookup, Convert.ChangeType runs on an object that the `is` check has already confirmed to be a WimaxOfdmaRadioStandard. A direct unboxing cast is enough and avoids the detour. In the radio-device key setup, assigning an IEnumParameter<RadioDevice> to SelectedEnumParameter needs no cast to IEnumParameter, assuming the generic interface derives from the non-generic one. I'll confirm that before removing it. Other files in the mode likely have the same pattern and should get the same treatment.

I'm not adding a new test, since behaviour must not change. The existing mode tests should cover it. Mode construction should still build the MAC relations for CHP, OBW, monitor spectrum and the other measurements. The serializer dictionary should still contain the OFDMA map serializer after AddMapSerializers. The radio standard should still be picked up from the argument list. A clean build with fewer redundant-cast warnings is the main signal, together with the unchanged test results.